The SQLite data-access classes still depend on the Pro.Common library just to turn a list of SqlWhere conditions into SQL text and parameters. Each class does this through a different entry point, and the connection they get has to be a concrete SQLiteConnection. The data layer should build its own filter clauses in one consistent way, without Pro.Common, and should accept the general connection type its callers pass. Otherwise every SQLite command keeps pulling in an unrelated library.

Right now this class builds its filtered select with the Pro.Common extension AppendSqlWhere. That call writes placeholders into tSql and fills tPars. The command is then created with the passed connection assigned straight to tCmd.Connection. Other classes do the same job through their own GetWhereString or Pro.Common.DSqlWhere.ConvertToStatement. So there are several paths to one clause, and the using of Pro.Common.ExtensionMethod exists only for this one call.

I'll call a shared static AppendWhere in the data layer's Basic namespace in place of the extension. It takes the StringBuilder, the SqlWhere list and the parameter list. It writes nothing for a null or empty list. It opens with " WHERE (" unless the text after the last FROM already has a WHERE, and in that case it uses the first condition's connection sign. The call has to stay where it is, before the ";" and before Parameters.AddRange, or the text would name parameters that were never added.

The connections are probably now passed as a general type. So each command cast it to SQLiteConnection when assigning Connection, in all three builders here and in the sibling classes. A non-SQLite connection will then throw at the cast instead of failing later. The insert builder still attaches no parameters, and the caller must still add @Uuid and @SmallStyle01 through @SmallStyle20. The uuid builder still binds @Uuid itself. Tests should check the generated text and parameters for a simple filter, a nested group and an empty list, and check that every placeholder in CommandText has a matching parameter.